The app-start settings test polls the settings store by blocking on `store.LoadAsync().Result` inside its wait condition. That sync-over-async call can stall or deadlock the UI thread under the headless test dispatcher. The test should wait for saved settings without blocking.

In the settings round-trip test, the wait conditions call `store.LoadAsync().Result` from a synchronous lambda. This happens twice: once to see the download folder persisted as "/downloads", and once to see it cleared to null. `Wait.Until` runs the condition between `Dispatcher.UIThread.RunJobs()` and short delays. Blocking on `.Result` there ties up the UI thread while the store's load is still running. At best it is fragile, and if the load ever needs the dispatcher it hangs.

I am giving `Wait.Until` an overload that takes a `Func<Task<bool>>` and awaits the condition both in the loop and in the final assert. The existing `Func<bool>` form delegates to it. That lets this test, and probably the new tracked-documents tests, await `LoadAsync` directly. The alternative is to pre-load outside the loop, but that would not re-read the store on each poll. The behaviour these assertions pin down stays the same: the folder is persisted after setting it and is null after clearing it.